The report printing service no longer compiles since the UI types moved from the old ELMEVEX.UI namespace to the FenraNix UI library, alongside the other namespace moves. Column alignment still names the old LayoutOptions type. The report filter arguments pass the argument type's value source straight into the view model's argument type, whose source enum is now a different type. The printing code should build again with the same behaviour: centre, right and left column alignment as before, and filter arguments carrying the same value source.

Right now the row-building code compares `columnModel.HorizontalOptions` against fully qualified `ELMEVEX.UI.LayoutOptions` values to decide `align` (center, right, left). The column model's options probably come from the FenraNix UI types now, so those names no longer fit. I'll refer to `LayoutOptions` unqualified so it resolves to whatever type the rest of the UI uses. That depends on the file's usings bringing in the right namespace, which I still need to check. If two `LayoutOptions` types end up visible, the name is ambiguous and I would qualify it with the new namespace instead.

The second break is in building `ReportViewArgument`. `x.ArgumentTyp.WartoscZrodlo` comes from the report definition DTO, but `ReportViewArgumentType` expects `TalteZa.Modules.Reports.ViewModels.ReportFilterVM.ReportViewArgumentSource`. I'll cast explicitly to that nested enum. A switch mapping each DTO value is more defensive, but the cast is the smallest fix. It is only correct if both enums share the same underlying values, which I must confirm by comparing their members. A value present in one and missing from the other would pass through as an unnamed number instead of failing.

Nothing else in these methods should move. The settings cache key built from "Report" plus `SzablonID`, the default empty dictionary, the diacritics stripping, and the `size` attribute from `KolumnaRozpietosc` all stay as they are.

A test should pin three things. Each alignment option still maps to center, right or left, including the AndExpand variants. Every value of the DTO's source enum reaches the view model as the same-named member. A missing `Filtry` still yields null.